The beam cache keeps its two directions out of step whenever several keys are joined to one beam. Re-adding an existing key, or removing a key by id, throws away the beam's whole reverse entry, so the beam loses every other key joined to it while their forward entries linger. Removing by beam leaves each joined key's forward entry behind. The count of joined keys is also reduced by far too much. Each operation should affect only the key it names, both directions should always agree, and the joined-key count should stay accurate.

Right now the cache keeps `_monikerToBeam` from id to beam, and `_beamToMoniker` from beam to a string. When several keys share a beam, that string holds them all, joined with "_+_". In both the re-add path and the remove-by-id path, the code finds the old beam and calls `_beamToMoniker.Remove` on it outright. Any other keys joined to that beam vanish from the reverse side, but their forward entries stay. Remove-by-beam has the mirror problem: it passes the whole joined string to `_monikerToBeam.Remove`. That string is never a forward key, so for a beam with more than one key nothing is removed from the forward map.

The `nmultiples` bookkeeping is wrong as well. It splits on the character array '_', '+', '_', so every separator produces empty pieces. Underscores inside the keys themselves split them further. Subtracting `toks.Length` therefore takes away more than the number of joined keys.

I want one private helper that both the re-add path and the remove-by-id path can call. It looks up the beam's reverse string and splits it on the exact string separator "_+_". It drops only the id being handled. If nothing is left, it removes the reverse entry. Otherwise it writes the shortened joined string back and lowers `nmultiples` by one, which probably matches how a join raises it, though I should confirm that against the add path. Dropping the last remaining key does not touch `nmultiples`, because a lone key is not a multiple. I could patch the two sites separately, but they would need the same split-and-rejoin logic. A shared helper keeps the two paths from drifting apart again. The re-add path already does a `TryGetValue` before the call; the helper repeats the lookup, which is harmless.

For remove-by-beam, I split the joined string on "_+_" and remove each piece from the forward map, then remove the reverse entry as before. The `nmultiples` adjustment that follows in that method still uses the old character split. I have to look at it to make sure the count ends up consistent there too.

Tests should cover these cases. Join keys A and B to one beam, then re-add A to a different beam. B should still map to the first beam in both directions, the first beam's reverse string should be just "B", and `nmultiples` should drop by one. Removing A by id on a joined beam should leave B intact on both sides. Removing by beam should clear every joined key from the forward map. Keys that contain underscores should survive all of these operations without being split apart.